The Wish marketplace integration has no way to read a merchant's current access token from the token store (the wish_token table). Callers that must authenticate against Wish need the token that is valid longest for a given merchant. If no usable token exists, or the lookup fails, they should get a plain "nothing found" result instead of an exception.

I'm adding a lookup next to the other queries in this data-access class. It reuses the existing connection and opens it when it isn't already open. The table can hold several rows per merchant, and they probably mix token types, since a refresh token sits in its own column and there is a token_type column as well. A plain first-row select could therefore hand back the wrong kind of token. I sort by expiry_time descending and walk the rows, returning the first one whose type parses to WishTokenType.AccessToken. That gives the access token that expires last. Rows of other types are skipped, and if none qualify the method returns null. I pass the merchant id as a parameter rather than concatenating it into the SQL.

For edge cases, a null token_type becomes an empty string before ParseTokenType sees it. How ParseTokenType treats unknown or empty input still needs a look. A null expiry_time would make Convert.ToDateTime throw on the DBNull value instead of producing its default value. Any exception, whether from the connection or a conversion, is logged as a warning and the method returns null, which matches the "nothing found" contract. The entry type is named WithTokenEntry, which is unclear given WishTokenType, but I keep it because callers reference it. A test should cover these cases: several rows of mixed types, where the latest-expiring access token must win; only non-access rows, which must give null; an unknown merchant, which must give null; and a failing query, which must be logged and give null.